Callers of ShowCreatureEffect and HideAllSkillRangeMark have to spell out the trailing arguments every time, even though most calls want the ordinary behaviour. A play time of zero and hiding marks without destroying them are that behaviour. Callers, including new views and tests, should be able to leave those arguments off and get the common behaviour.

Right now ShowCreatureEffect requires an explicit playTime, and HideAllSkillRangeMark requires isDoDestroy. According to its doc comment, ShowCreatureEffect destroys the effect afterwards only for a positive playTime, so 0 means it stays. For HideAllSkillRangeMark, false is the plain fade-out-and-clear path. I'm giving these parameters defaults of 0f and false. That matches the related signatures being relaxed alongside this one, such as PrintNormalText, PrintAttackDamage, Attack and ComposeAttackDamage. I'm not adding overloads, because overloads would duplicate signatures without any benefit.

The existing call sites keep compiling and behave the same, since any explicit argument still wins. I should check that no other method has a signature that becomes ambiguous once the trailing parameters are optional. A test should confirm two things. First, a ShowCreatureEffect call without playTime leaves the effect alive. Second, HideAllSkillRangeMark() called with no argument clears _skillRangeList the same way passing false does.